In three projector-control routines, a failure during the read phase, such as a timeout or error reply, does not stop the routine, and the write step is still sent. That risks overwriting settings on a projector that is not responding properly. A failed read should end the operation before anything is written.

Each of the three routines first runs a read phase inside a loop that sets `error_code`. Once that phase ends, the code goes straight on to the write phase. In two places it resets `rcv_status` to -1 and sends. In the third it branches on `Program.mainCtrl.PJ_Type` (ZEUS_Z1, NX9 and others). None of them checks `error_code` before writing. A failed read therefore still produces a write built from incomplete data, and the error that comes back can be masked by whatever the write phase reports.

The smallest fix is to return early when `error_code != ErrorCode.SUCCESS`, right after the read loop and before `rcv_status` is reset or the type branch is taken. The read's error code is then the result the caller sees. I prefer this to wrapping each write block in an if, because it keeps the code flat and keeps the three routines consistent. I still need to confirm that no cleanup, such as releasing a lock or restoring UI state, sits after the write and gets skipped by the early return. A test should simulate a read timeout and check two things: that no write command is sent, and that the read's error code is what gets reported.